In the Hades menu setup, the code that looks up the level pillar's Animator stores the "HadesMenu" transform in a local variable named chapterpillar, which is used only once and has a misleading name. Tidy the lookup so it reads clearly, with no change in behavior.

In the menu's setup, the code finds "HadesMenu" under screens.transform and stores it in a local called chapterpillar. It then looks up "LevelsChapter/LvlPillar" beneath that transform to get the Animator for animatorPillar. The variable is not the pillar, and nothing after that line uses it, so the name only misleads anyone reading it. I plan to chain the two Find calls into one expression and drop the local. That is simpler than renaming it, because a one-use intermediate adds nothing here.

Behavior stays identical. The path lookups, the GetComponent call, and the order relative to ConfigureButtons and AnimationsIn are all unchanged. If "HadesMenu" is missing, the chained call fails with a null reference at the same point as before. No other code needs to change. There is nothing new to test, but opening the Hades menu and checking that the pillar animates confirms the lookup still resolves.